Settings consumers can reach protection, proxy, patch management and other settings through the settings manager interface. They have no way to read or change the product's own general settings, which are tied to the product profile. Callers need typed access to these product-level settings through the same interface.

The ISettingsManager interface exposes many settings groups, such as ProtectionSettings (bound to the file antivirus profile), ProxySettings and PatchManagementSettings. Nothing on it covers the product's own BLSettings structure. Code that needs those values would have to go around the manager. I'll add a ProductSettings property typed as PragueProfileSettings<BLSettings>. I'm returning the concrete generic type, as SecureDataInputSettings does with its concrete type, rather than an ISettingsWithEnabled wrapper. That wrapper suits profiles that have an enabled switch, and the product profile probably doesn't fit that model.

The implementing SettingsManager has to build it through Init, following the same pattern as its neighbours. It passes SettingsKind.ProductSettings, the statistics, task manager, product events, saved notifier and ProfileName.Product. That SettingsKind value probably needs adding elsewhere. Any other implementations or test doubles of ISettingsManager also need the member. A test should check that ProductSettings binds to the product profile and that saving raises the saved notification.